The test helper that auto-answers dialogs can only click a button by its text. Tests of the text view and of session restore need to type a directory into the directory dialog and tick files in the file picker before confirming. Without that, those user flows cannot be driven headlessly.

The Dialogs helper polls for an open form on a timer. Under SyncLock it records every label's text into Texts. Then it walks the configured answers and clicks the first visible, enabled Button whose text matches. That is enough for message boxes. But DirectoryForm needs a path in its combo box, and FilesForm needs items checked in its CheckedListBox, before Continue or OK does anything useful. So a click alone leaves those dialogs empty.

I'll add a public Fill field, an Action(Of Form), and call it on the found form just before the button search. That way the fields are set when PerformClick runs. I'm choosing a caller-supplied callback over hard-coding knowledge of DirectoryForm or FilesForm in the helper. Each test then decides what to type or tick, and it can type-check the form itself. Fill stays Nothing by default, so existing tests that only answer buttons behave as before. A test should check that a folder typed into DirectoryForm and a file ticked in FilesForm reach the code that runs after the click.